A thrown fruit that hits the right edge of the board does not settle the way it does on the left. It should snap into the taken edge cell there too, matching the left side. Near the last column the placement code also reads past the grid.

Right now the branch that shifts a ball rightward to its final column fires only when tempiColNo is at least _iTotalColoumn - (2 * _iColSift + 1). That threshold is one column stricter than it needs to be, so a ball touching the rightmost fruit never enters the right-edge handling. Widening it to + 2 lets the right edge behave like the left. Once the branch is reached, the lookups into marrObjects at tempiColNo + 2 and tempiColNo + 1 can run past the last column. I'm guarding each with a comparison against _iTotalColoumn rather than clamping the index, so an out-of-range cell simply counts as unavailable and the next fallback is tried.

A test should mirror the existing left-edge case. It places support and fruit at the right edge, moves the ball beside it, and asserts the grapes land in the expected right-edge cell with a new ball ready.